Library renames driven by dirty items misbehave. Every renamed item gets processed once per dirty item in the unit of work, paired with unrelated items, so renames are repeated or applied to the wrong entry. Separately, adding a flowsheet variable with an automatic variable reference reports the wrong save outcome, so the library may not be persisted after the add. Each renamed item should be handled exactly once, and the save result should reflect both steps.

RenameLibWithDirtyItems nests two loops. The outer one walks every entry in this.work.DirtyItems, and the inner one walks DirtyItemsWithRename(). It then calls RenameLibActual with the outer dirty item and the inner rename message. That is a cross product, so with several dirty items each rename runs many times, and most calls pair a rename message with an item it has nothing to do with. The fix is to drop the outer loop and pass the rename item itself in both positions, since it is both the item and the message describing its rename. I still need to confirm that RenameLibActual accepts the same object in both parameters and that DirtyItemsWithRename only yields items that actually changed name. With one dirty item the old and new behaviour match, so a test needs at least two dirty items, only some of them renamed. It should assert one rename per renamed item, the right target, and no rename for the others.

In the flowsheet-variable path there is a second, unrelated bug. The Saved task from AddFlowsheetVariableOrParameterWithoutReference is thrown away, and saved.With(...) for AddVariableReference is called without assigning its result. With apparently returns a combined task rather than changing saved, so both outcomes are lost. I'll assign the first result to saved and reassign saved after the With call. A test should check that the final Saved result reports a file save when the add succeeds.